In the gate opener script, the counter of Player and NPC entries is named `a`. That name says nothing about its purpose, so the trigger logic is hard to follow. The field should have a descriptive name, and the gate's behaviour should not change at all.

The class `gateOperner` keeps an int field `a`, starting at 0, that counts trigger entries. When a collider tagged "Player" or "NPCs" enters, `a` is incremented. Only when it equals 1 does the gate's Animation play, the door sound play through PlayOneShot at volume 0.4, and "door Opened" get printed. The summary comment already explains the counter, but the single-letter name hides that meaning wherever the field is used. I am renaming it to `entries` and updating the increment and the equality check. I am leaving the logic alone. The comparison stays `== 1`, so only the first qualifying entry opens the gate.

The field is private by default, so other scripts probably do not refer to it, but a project-wide search is still worth doing. The wider class may read or reset `a` elsewhere, for example on exit. Every such use has to be renamed too, or the class will not compile. A test only needs to confirm that the first Player or NPC entry still triggers the animation and sound, and that a second entry does not.